In the settings screen's background picker, tapping a background tile does nothing, so users can't choose a background there. Only the other picker works. A tap on a tile should select that background and remember both its asset name and its download URL. The test should drive this through the real scene and a real tap, not by calling the selection method directly.

Today the test gets around the problem. It attaches a SetBgMgr to a placeholder, calls toShow, waits for bgItemList to reach 4, then calls picker.setSelect("bg02") by hand. No tile is ever tapped. When SetBgMgr builds its tiles it calls toInit2 with a null bgMgr. bgItemSelf.toggleBtn_click only selects when curBgMgr is set, so a tap on one of these tiles never reaches setSelect. I'll give each tile an optional back-reference to its SetBgMgr through toInit2, and have the click go to it when there is no bgMgr. That keeps the "already selected does nothing" rule intact.

The scene setup also has to place SetBgMgr under the camera the way it places other scene-only panels. Its tile prefab's DuiHao needs to start hidden as well, or a tap could find the tick already showing and not select. The test calls toShow through the app and counts four tiles under /SetBgMgr/Root. Then it taps the first bgItemSelf, which should be the last background, since the list puts the last first. It checks that bgassetname is "bg04" and that bgurl's path is /upload/bg/bg04_photo.jpg.